Media downloads in the app only finish when some caller checks their status. A sound about to play gets waited on, so it completes, but media that nobody waits for stay unfinished indefinitely. A sprite that is shown later is one example. Such media never become available, and their bytes are never added to the downloaded-bytes count. Downloads should complete in the background whether or not anyone is waiting on them, so that media shown later are ready and the byte count stays accurate.

Today the factory creates a loader, and for downloads it attaches a LoadCompleted handler that adds the record's FileSize to _bytesDownloaded. An audio record's downloader is also remembered in _loaders. A download finishes only when its status is checked, though, and the factory itself never checks. Only a waiter, such as a sound about to play, drives completion. Anything created without a waiter, like a sprite meant for later, never finishes. Its LoadCompleted never fires, so the byte count is also short.

My fix is to let the factory poll each frame. It derives from ComponentBase, so the constructor now takes a GameObjectBase and it gets an Update callback. Every downloader it attaches the handler to also goes into a _loading list. Update removes each entry that already has a MediaElement or whose CheckDownloadStatus returns true. The MediaElement test comes first because a waiter may have finished the download already, and then there is no need to check again. I considered having each caller poll, but that is exactly the gap. A per-loader timer would add machinery for no benefit, since the factory already owns the loaders.

Downloaders that Remember rejects are never added to _loading, and I need to confirm that is right. Whatever constructs the factory has to pass a game object now, and those call sites still need a look. I'll assume CheckDownloadStatus is safe to call repeatedly and raises LoadCompleted only once. A test should create a download nobody waits on, advance frames, and assert that it completes and the byte count rises exactly once. It should also show that an already-finished download is dropped without being checked again.